When a product's ActionRequired text contains characters such as &, < or >, the product XML built for it becomes malformed, because that one field is written out raw while the other text fields are escaped. ActionRequired should be escaped the same way, so the XML stays valid.

While building each Product element, the code escapes text such as LastUpdatedBy through Global.ReplaceSepciaCharacterXML. ActionRequired is the exception. When it is non-empty, it is concatenated straight into the element, and a comment states that it is written as given. Any ampersand or angle bracket in a user's note therefore breaks the document, or injects markup, before it reaches whatever parses it downstream. The fix is to route that value through the same helper the neighbouring fields use. I am not adding a separate escaping path or a CDATA wrapper, because the consumer probably expects the same encoding it gets for every other field.

The null-or-empty branch stays as it is, still writing an empty element. I also update the comment to match the new behaviour. A test should build a product whose ActionRequired holds "&", "<" and ">" and check that the resulting XML parses and round-trips the original text. It should also check that an empty ActionRequired still produces an empty element.